When the garage opens, its footer bar should shrink to the garage scale and show the garage footer menu. Today that only partly works: once the jetpack selection menu also switches the footer, the bar probably snaps back to normal size. The headless walkthrough also wires the garage to the track footer, not the garage one. The garage should end its intro showing the garage footer at garage scale, and the walkthrough output should make that visible.

FooterScript currently resets transform.localScale to normalScale inside ActivateFooterMenu(GameObject), which the index overload also goes through. The garage intro sets the bar to garageScale. But the jetpack selection menu, which sits on the same garage object, probably activates its footerMenu by object around the same frames, and that call wipes the shrink out. I plan to move the reset into ActivateFooterMenu(int), where callers switching to a main or track footer by index still get normal size, and leave the object overload alone so it only toggles which menu is active. The other option is to reapply garageScale after every switch, but that spreads scale knowledge into the menus. The catch is that any caller that uses the object overload and relied on the reset no longer gets it, so those call sites still need a look.

In this walkthrough program the garage's MissileSelectionMenu.footerMenu points at footerMenus[1], the TrackFooter, which is plainly wrong. It should be [2], the GarageFooter. The footer also needs a garageScale (0.8, 0.8, 1) so the shrink can be seen. ShownFooter should report the bar's x scale next to the active menu name, and the garage-intro log line should print it too. In the button tests, the garage should get a real MissileSelectionMenu wired to the garage footer. The test should then pin that the footer scale is still (0.8, 0.8, 1) a couple of frames into the intro.